The menu tests each build their own UI scaffolding by hand, and the pieces differ from test to test. The coins alert test gets an AdController but no AdManager. The match summary test gets an AdManager only. The profile test creates a separate top-level "Header" object. None of these matches how the menu scenes actually hold the UI, ads and header together. The tests should stand up one consistent UI root, shaped like the real scenes, so that the menus find the same things they find in play.

Today MenuTests builds a "UI" object in two different ways. CoinsAlertShowsTheShortfallAndAsksForAVideo adds only an AdController. summary adds only an AdManager. profile skips UI entirely and makes a standalone "Header" tagged object with a wired HeaderMenuListener. VersusTests repeats the same pattern, with a UI plus AdManager and a separate Header. In the scenes, the header lives under the UI root next to both ad components. So each test covers a partial and slightly wrong layout. A menu that looks up the header through UI, or expects both ad components, probably behaves differently here than in play.

I'll add a shared helper on SceneTest. It creates "UI" with AdManager and AdController, puts a "Header" child tagged "Header" with a wired HeaderMenuListener under it, activates the root and returns it. I chose a shared helper over patching each test, because per-test fixes would drift apart again. Each call site then needs only one line. The coins test takes its AdController from the returned root. The header child must keep the "Header" tag so tag lookups still find it. VersusTests needs the same switch to the helper. The tests should pin down that the coins alert still uses that AdController, and that the profile and versus flows still reach the HeaderMenuListener now that it sits under UI.